The fake taxi server the tests run against can only be changed from inside test code: cards are issued, money posted, cards unlinked, points granted and settings overridden by reaching into its objects. Nobody running the server by hand can do any of this from its console, and tests that write fields directly skip the bookkeeping a real operator's action would leave behind. For example, points set this way have no history, so the account page's points history (CustGetRewardDetail) goes untested. I want typed console commands (card, post, unlink, points, set) to do these things, with the tests using them.

Right now the tests shape server state by touching its internals. MemberCardBalanceHistoryAndPin calls server.IssueCard and server.Post with TransactionTypeApp.ADD_TO_WALLET. The unlinked-card test flips server.Ledger(card).Linked to false. PointsExchangedForMoney writes card.BonusPoint = 700 straight onto the card. Settings such as MENU and CONFIRM_TAXI go into server.Settings as serialized JSON tuples and are taken out again with TryRemove. All of this works, but none of it is available to someone sitting at the server's console, and none of it goes through the path an operator's action would.

The points case shows why that matters. A bare field write changes the balance and nothing else, so the server has no record to return for the points' history. I want the account page to show that history after an exchange: the exchange itself, then the operator's earlier gift of 700. That only works if granting points is an operation that records an entry. So the fix belongs in operator commands, not in more direct setters. A setter that also appended history would help the test, but a person at the console still couldn't grant points.

So each test step becomes what an operator would type, sent through server.Command, and each test checks the reply text. "post" should end with "balance 150000 đ". "unlink" should contain "unlinked". "points" should end with "700 points now". "set CONFIRM_TAXI { "isWallet": true }" should start with "setting CONFIRM_TAXI = " and the JSON written back compactly, so the command probably parses and re-serializes the value. "set CONFIRM_TAXI" with no value should clear the setting, and it replaces the TryRemove in the cleanup. The card object is still needed for the balance checks, so the tests read it from server.Cards by phone after "card" has issued it. That also removes the last Newtonsoft.Json import from the top-up test file.

For the history, the points test taps account.BonusPointDetailCommand and waits until a BonusPointDetailViewModel with a non-empty DataSet appears in the visible page's tree. It then expects the entries formatted with Strings.BonusPoint as -500 followed by 700, newest first, with the first entry's NewPoint equal to Strings.TotalPoint of 200. The test pins the order, the signs and the running total together, so a server that returns oldest first or drops the exchange entry fails it.

The MENU override in OpenAccountPage, and its removal in Leave, go away. The member-card helper's comment now says the account page sits behind the header by the server's default MENU, so the server's default has to be set that way. Any other test that counted on MENU being absent to get the support items behind the header probably needs to set MENU itself now, and I still need to check for those.

The edge cases are ordering and leftover state. "unlink" must run after "card", or there is no card to unlink. The points test relies on the history holding only that card's entries, and it uses its own phone number, which keeps it apart from the other tests. Cleanup of CONFIRM_TAXI has to happen in finally through the console as well, so the shared fixture server does not leak wallet confirmation into later tests.